Saving and reopening study files is unreliable. Serializing the diary collection fails. Loading a saved file can fail while decrypting its contents. Overwriting an existing file with smaller data leaves the old bytes at the end, so the file no longer reads back. Users should be able to save over an existing file and reopen it with all data, diary included, intact.

I see three separate causes. `Diary` derives from `List<DiaryEntry>` but carries `DataContractAttribute`. DataContractSerializer does not accept a plain data contract on a collection type and throws, so the diary probably never makes it into the file. Switching to `CollectionDataContractAttribute` with the same "LORVITO" namespace lets the serializer treat it as a list of `DiaryEntry`. I still need to confirm that `DiaryEntry` has a usable contract, and whether `Diary` declares its own members, since those would be ignored under a collection contract. On the load path, the decryptor uses the default PKCS7 padding. That probably does not match what the write side produces, which makes the final block fail to decrypt. I will set `PaddingMode.Zeros` on the decrypting `RijndaelManaged` and check that the encrypting side uses the same mode. Trailing zeros then pass into the GZip stream, which should stop at the end of its compressed data.

On save, `FileMode.OpenOrCreate` does not truncate, so a shorter write keeps stale tail bytes. `FileMode.Create` truncates. The 10-byte placeholder written at the start stays unchanged. A test should save a large study, save a smaller one to the same path, reload it, and compare every field, including diary entries.